In the composite packing edit dialog, two things go wrong. When validation fails on OK, the dialog stays open, but the custom article selection form has already been disposed, so reopening it fails. Also, after the gross weight is recalculated and its unit symbol is changed, the unit combo box still shows the unit the user picked earlier. The unit shown should match the stored value, and the selection form should stay usable until the dialog actually closes.

In FormCompositePacking_FormClosing, CustomArticleSelectionForm is disposed first, before the DialogResult check. When the result is OK and validation fails, closing is cancelled and the dialog stays open, yet the selection form is already gone. I am moving the disposal to the end of the handler and guarding it with !e.Cancel. That way it still runs on every close that really happens, OK or Cancel, and it is skipped when validation keeps the dialog open. I could instead have recreated the form lazily when it is next used. Tying disposal to the real close is simpler and keeps the current lifetime. I still need to check whether anything else sets e.Cancel before this point.

In the gross weight recalculation, GrossWeightUnitSymbol is set to Unit.GetWeight(0).Symbol, but comboBoxGrossWeightUnit keeps the unit the user chose earlier. I set the combo's SelectedItem to that symbol. This only works if the combo items are the symbol strings themselves, which I should confirm. I also need to check that any SelectedIndexChanged handler does not convert the value back.

Tests should cover three things. First, a failed validation on OK followed by reopening the article selection. Second, that a real close, OK or Cancel, still disposes the selection form. Third, that after recalculation the combo shows the stored symbol.